If the in-game music is pitched back up while a pitch-down slide is still running, it can end up paused. The pitch-up should win, so the background music keeps playing instead of going silent mid-game.

Today PitchBGMDown starts PitchBGMDownIEnumerator and keeps no handle to it. PitchBGMUp sets currentAmbientAudio and starts its own pitch-up coroutine, but the earlier slide keeps running. When that slide finishes, it probably pauses the music instance, so a pitch-up that arrives during the slide is undone. I'll store the coroutine PitchBGMDown starts in a field. PitchBGMUp will stop it, if there is one, before starting the pitch-up. That is simpler than adding a cancel flag for the enumerator to check each frame. Stopping a coroutine that has already finished should do no harm, but I still need to check that.

The test plays IngameRunning with pitchChangeTime at 0.5. It calls PitchBGMDown, runs the engine loop for 0.2, then calls PitchBGMUp and runs for 1. That is well past when the slide would have ended. It then asserts that the last EventInstance is not paused.